The serializable state classes for the AES peripheral (for example SIM3L154_C_GM_AES_B_0_v1_1_0_Base_SerializableObjectV1) sit at the bottom of the same source files as the peripheral base and device classes. The same is true for other SIM3L1xx devices. This makes the model files harder to read and review, and it mixes the save format with the peripheral logic. Each of these state classes should live on its own. Saved projects must keep loading exactly as before, and nothing should change for users. The stray whitespace-only blank lines in the affected files should be tidied too.

Right now the AES base file for SIM3L154_C_GM holds two types. One is the peripheral base class, with its interrupt properties, SaveState/LoadState and constructor. The other is a partial DataContract class that carries Name, Version and the four interrupt members: Operation_Complete_Interrupt_Enable, Operation_Complete_Interrupt_Handler, Error_Interrupt_Enable and Error_Interrupt_Handler. SIM3L156_C_GM and SIM3L167_C_GQ follow the same pattern, with the serializable class sitting after the device class. I want each of these DTOs in a file of its own, so the model file describes only the peripheral.

The main risk is the stored format. DataContractSerializer takes the default contract name and namespace from the type name and its CLR namespace, because no explicit Name or Namespace is set. So I keep the namespace exactly as it is, the class name exactly as it is, and every member name exactly as it is. The SIM3L167 comment already warns that a renamed member stops matching old saved state. I also keep the partial modifier on the SIM3L154 class, the non-partial form on the others, and the empty setters on Name and Version. Version still reports 1, and the V1 suffix still matches it. LoadState probably casts the loaded object to this exact type, so the type identity must not move.

I could make the DTO a nested type of the base class, or fold it into a partial of the base class. Either would change its full name, and with it the contract namespace and name, which would break files saved earlier. A plain move to a sibling file in the same namespace changes nothing the serializer can observe. That is why I do this and nothing cleverer.

Alongside the move I remove the whitespace-only blank lines around the regions and between properties. This does not touch any logic, attributes or ordering, so SortOrder, Category and the AppBuilder interrupt attributes stay as they are. The new files need the usings that the DTO relies on, such as System.Runtime.Serialization and the namespace that provides ISerializableObject. If the project file lists sources explicitly, the new files have to be added to it; I still need to check that. The same move applies to the other devices and peripherals that carry these classes, such as ACCTR.

A test should load a project saved before the move for each affected device and confirm that the interrupt enable and handler values come back unchanged. It should also round-trip save and load a state with a null handler and confirm the null survives. Finally it should check that a missing member deserializes to false or null, as the existing comments describe. An assertion that the data contract name and namespace of each DTO are unchanged would catch any accidental rename.